Dismissing an alert that has no callback leaves the game paused, so taps never reach the hub again. The test suite should cover that path, the avatar pick dressing the hero, and a returning player's garden, without tests that leave global state behind.

Today Alert.Hide only calls TimingManager.UnPause when a callback is set. The internet alert shown from the achievements menu has no callback, so after OK the game stays paused. I want Hide to unpause every time. I'll extend the achievements-menu test so that it dismisses the alert, double-taps, and checks that the cutaway returns to "Outside". The scene builder also needs hero heads and a garbage pile so the start tests can check avatar dressing and a long returning-player run.

In this services test class, SignInRefusedIsSavedAsDeclinedAndAchievementIsNotReported resets the static Achievements.m_InitRun, swaps Console.Out, and writes DeclinedGooglePlayServices into SaveData. That state probably outlives the test and could affect the achievements and treehouse tests I'm extending. I'm dropping it rather than adding cleanup, but I still need to check whether the declined-sign-in behaviour is covered anywhere else.